The vector-shape edit handles (the in/out control-point handles) are hard to read and maintain. Their geometry types and checks have names that say nothing: a 2D point type, a rectangle type, a size type and a "does this point contain NaN" test all appear under unclear short names. Anyone changing how handles are placed, hit-tested or drawn has to look up what each name means. I want the handle code, and the shared UI code around it, to use descriptive geometry names throughout, with no change in behaviour.

The handle's `Location` takes either `PABU` or `HAB1` from `mV3n()`, depending on `IsOutHandle`, and adds the `Ncdj()` offset. `oLa2` sets bounds to a zero-size rectangle at that location inflated by 3, but only when the location passes a check. `KLZy` skips drawing when the same check fails. `VLan` removes the `Ncdj()` offset again before working in path coordinates. All of these are written against `xAPw.dAPE`, `QA5e.pA5n` and `lMNp.XMN2`, with `YA5F()` as the guard. None of those names say what they are.

From how they are used, `xAPw.dAPE` is the 2D vector type `Quaratia.Geometry.Vector2D`. `QA5e.pA5n` is `Geometry.Rect`, `lMNp.XMN2` is `Geometry.Size2D`, and `lMNp.XMN2.OMcQ` is its zero size. Elsewhere, clearing a handle assigns `Vector2D.NaN` where an unclear constant used to be, so `YA5F()` is the `HasNaN` test. That link matters. A cleared handle holds NaN, and this guard is what keeps it from being drawn or given bounds.

I plan to write these as fully qualified `global::` names. The point type sits under `Quaratia.Geometry` and the rectangle and size types sit under a top-level `Geometry`, so a bare `Geometry.` could probably resolve differently depending on context. `global::` removes that doubt. A using alias is another option, and one neighbouring file does alias `Size2D`. Here the explicit names keep each signature self-describing, and this file needs no new alias line.

The behaviour must stay exactly the same. `VLan` and `FLae` are overrides, so their parameter types must still match the base declarations. Those base declarations have to move to the same names in step, or the overrides stop compiling. `DrawHandleLine` is `internal static` and probably has callers in other files. Its `default(...)` argument is still the default of the same type. The rename also reaches the shared control host and pickers, where the weak-event and geometry types get names too. Every reference across the project has to move together, and I still need to check helpers like `eAZd.PAZt` and `CclF` for matching signatures.

The main check is that everything compiles with no semantic change. A focused test should then cover three cases. A handle whose position contains NaN draws nothing and sets no bounds. A valid handle gets bounds centred on its offset location, grown by 3. Dragging a handle to a screen position stores that position minus the `Ncdj()` offset, so the handle lands back under the cursor.